Two slot machine bugs. When the result is displayed before the delayed stop fires, that stop still runs later: the stop button shows again and the result is handled twice. Also, entering a slot machine from the lobby leaves the loading overlay up. Neither should happen.

At the start of DisplayResult, the delayed stop is cancelled with StopCoroutine(DelayStopAfterSpin()). That builds a new IEnumerator, and Unity's IEnumerator overload only stops that exact instance. So the coroutine that is already running keeps going and calls DisplayResult again after its wait. Switching to the string overload, StopCoroutine("DelayStopAfterSpin"), stops it by name. That only works if the coroutine was started by name, so I still need to check the matching StartCoroutine call. The other option, keeping a handle to the started coroutine, would be a larger change. A test should cover both a second ButtonCenterPressed and a direct DisplayResult call. In both cases ButtonStopSpin must stay hidden, and the win line must still appear afterwards.

The overlay problem is separate. Nothing in ServerResult hides the loading screen that the lobby shows. I'll hide it there, at the first server reply. I'll guard it with a null check on LoadingController.Instance(), because a scene loaded directly has no controller. A test should go through the lobby into the slot machine scene and assert that TextLoading is gone.